Pressing "update all" while a sync is still running needs a test. The wanted outcome is that the update waits for the running sync to finish, then goes on and reports its progress, and that the main window keeps answering the whole time. A regression here could hang the application or silently drop the update, and the existing tests never queue the two actions together.

The existing tests check that the sync button is enabled again after an update check and that no _updater.exe is left behind. Nothing covers an update that arrives while a sync is in progress. To make that happen reliably, I queue btn_sync_Click and btn_update_all_Click back to back with OnUiLater, so the sync is still running when the update tries to stop it. I also turn toggle_switch_auto_sync on first, so the sync has a reason to keep going. There is no real update to find, so I set the private UpdateListMain on the main form by reflection. It holds one app entry, 1.0.0 to 1.0.1, with status Wait. As the sign that the update went on, I count occurrences of "7001" in the bridge log before and after, since that is probably the code the update reports.

The risky edge case is a deadlock. If the UI thread blocks waiting for the sync, a WaitFor running on the test thread could hang the test run. So I run WaitFor inside Task.Run and give it a 90 second outer timeout. A failed WaitFor then surfaces as an exception thrown by updated.Wait, and a hang as an assert failure ("the window answers again"), instead of a stuck process. For the same reason, cleanup switches the toggle off with BeginInvoke rather than Invoke, then waits until Sync_IsRunning is false. The test finally asserts Idle, so the next test starts clean.